An ACL client connection sometimes drops with no reason while requests are in flight. The periodic ping check probes the link from another thread, and a read that starts at that moment fails. Probing the link must not disturb concurrent reads, and the connection must stay up.

Today IsConnected in the TCP transporter switches mSocket to non-blocking, sends zero bytes as a probe, and then restores the old Blocking state. Blocking is a property of the socket, not of one call, so it is shared between threads. If the reader thread begins a Receive while the ping check on the sender thread has the socket non-blocking, the read returns would-block. The reader treats that as a failure and tears the link down. A zero-byte Send returns at once even on a blocking socket, so the switch to non-blocking is not needed. I stop touching Blocking and update the comment to say why. Locking the probe against the reader is the other option, but it would stall the probe behind a long blocking read, so I don't take it.

The test runs a thread that calls IsConnected in a tight loop. While it runs, the test makes 50 Echo requests through Request with a 10000 timeout. Each request must return an RpcMessage with NoError. After the probe thread is joined, State must still be Connected.